Twin types that declare a nullable value-type property, such as an optional integer, are handled badly today. The value does not come back after serializing to the persistence DTO and back, and the generated DTDL component does not describe the property by its value type. Separately, Initialize writes the whole connection string to the information log, secrets included. Nullable properties should round-trip and be described as their underlying primitive. No part of the connection string should reach the log, even when no connector is enabled. In that case the storage should stay inactive and saves should be skipped quietly.

In the deserializer, the generic-type check runs before the primitive switch. So an int? property, being Nullable`1 and therefore generic, goes down the collection/dictionary path, which yields null for a type it does not know. Even if it reached the switch, that switch matches on the short type name, "Nullable`1", so no primitive case would fire. The model generator switches on propertyType.Name the same way, so a nullable gets no primitive schema. The fix on both sides is to unwrap with Nullable.GetUnderlyingType before matching, and to keep a stored null as null. I prefer that to adding a "Nullable`1" case, which would still need the inner type. Initialize passes aldatorConnectionString straight into LogInformation, so I drop the argument from that message entirely rather than trying to mask parts of it.

For the round trip, I give the test twin QueueTwin a nullable int Capacity. I set it to 4 next to the existing stack, list and array values and assert that the copy carries 4. For the schema, I build the component with ProduceAldaTorRTDTModel from QueueTwin's own declared properties. I then assert that the content named Capacity has the schema "integer".

For logging, I use FakeLogger from Microsoft.Extensions.Logging.Testing, which probably needs a package reference in the test project. I pass it to the ClientLibrary constructor and call Initialize with a unique string that contains "password=secret". Then I call SaveAsync with a serialized pump twin. The assertions are that IsActive is false and that no collected record's message contains "secret". The save matters in this test: with no connector enabled, it must not throw. _lastUpdated is only assigned somewhere later, so it may still be null on that path. I initialize it at declaration to cover this, though the exact path needs a look.

One edge case stays untested here: a stored null for a nullable property should come back as null, not fail conversion. That is worth a follow-up assertion. Enums need the same unwrapping, so Enum.Parse should use the underlying type too.